When a block member's value contains a double quote, a backslash or a line break, the JSON produced from a blocks XML document is invalid, because the value is written between quotes exactly as it is. Member values should come out as properly escaped JSON strings so the output always parses and round-trips the original text. Member and block names need not change.

Right now ConvertBlocksDocumentToJSon writes each member as `"` + member.Value + `"`, and its doc comment admits that values and names go through unescaped. A name like Ann "Jo" ends the string early, and a backslash or newline in the value also breaks the JSON. I'll wrap the value in HttpUtility.JavaScriptStringEncode rather than switching to a serializer. The builder is handwritten, with its own "\r\n" layout that callers and tests depend on, so escaping only the value keeps the structure unchanged. Names stay raw, and I'll say so in the doc comment. JavaScriptStringEncode probably also turns characters such as an apostrophe or angle brackets into \u escapes. That is still valid JSON, but the text will differ from the source characters.

For the test, I'll give the customer's Name a quote pair, a backslash and an XML &#10; newline. The expected JSON then shows \", \\ and \n. The test strips "\r\n" from the output, and it won't touch the escaped newline, because that is now the two characters \n. City and the order members stay the same, which shows that plain values pass through unchanged.